The example product scenes cannot be used in VR. Today the scene builder creates only a bare VRManager with the UI canvas and an empty cursor list. It has no camera rig, no controllers, no laser pointers, no VR event input and no canvas layout. With "use VR" turned on and a known headset reported, nothing is there for the VR path to switch to. The UI is also not reachable by pointing a controller at it. The pump scene and the other product scene should both get a working VR setup, with the buttons, slider, full list and exit popup all hittable by the controller lasers. The desktop should stay unchanged when VR is off or no headset is reported.

Right now the pump scene's setup ends by calling GenericUI and then building a VRManager by hand. It gets the CameraCommon, a canvas list holding the UI canvas, and `cursorList = new GameObject[0]`. The other product scene repeats the same four lines for its HUD. VRManager therefore has no cameraRig, no Hand, no uiCamera, no vrInput and no jsonAsset. When it decides VR applies, probably from the use-VR setting and the headset model, it has nothing to reparent the main camera into. It also has nothing to attach the canvases to and no layout to place them with. Nothing sends controller rays into the EventSystem either.

I want one builder that both scenes call, taking the camera setting and the list of canvases and returning the manager. It creates an EventSystem with the VR input module, a [SteamVR] object, and a [CameraRig] holding a UICamera and a Hands object. Under Hands go left and right controllers. Each has a pose bound to its hand, a VRLaserPointer on the UI layer (1 << 5) using the default Trigger action, a VRHand, a render model with a sorting layer, and a red cursor image with VRCursorState. The manager then gets the rig, hands, UI camera, the given canvases, the cursors, a VRInput and a TextAsset. The TextAsset holds the canvas layout JSON: a local position of (0,0,2), identity rotation and a scale of 0.002. I make the builder public and static so the other product scene replaces its hand-built VRManager with one call, and the two scenes cannot drift apart.

I considered a prefab-like template per scene. That would still mean duplicating the rig in two places, and the builder functions in this file already build things in code, so one function fits better. I also considered leaving the rig out until VR is chosen. VRManager is what makes that choice, so it has to find the rig already present. The desktop path is expected to stay clean, but whether VRManager removes or disables the rig then is something I still need to check.

The laser hits colliders, not graphics, so every interactive element needs a BoxCollider on layer 5, sized to its RectTransform. I add a small helper that sets the layer, sets the anchored position, and adds a collider sized from the sizeDelta with depth 1. Overlapping elements would make aiming ambiguous, so I give them distinct positions and sizes:
- command buttons become 64×64, spaced 80 apart by their index in the list;
- the slider sits at (0, -220);
- the full-list button sits at (440, -220);
- the scroll area becomes 300×120;
- full-list entries get a 300×60 size;
- the exit popup's three buttons become a loop so each one is spaced 150 apart.

For the edge cases, the desktop path must see none of this take effect. Whether VR is wanted comes from AccountRecord.useVRDeviceCheck together with the headset model that the run settings now feed to XRDevice and XRSettings. The intro is skipped by the mouse on the desktop and by a trigger in VR, so the input module has to accept a controller trigger before any canvas is in front of the user.

Tests should open the pump scene in two desktop cases: VR off with a headset, and VR on with no headset. There they should assert that XRSettings stays off, the control canvas stays screen-space overlay, no [SteamVR] or controller objects exist, the culling mask is -1, and CameraCommon keeps the main camera. With "VIVE Pro Eye" they should assert the Vive device type, a world-space canvas parented under UICamera at the JSON position and scale, the main camera under [CameraRig], and cursors present. They should also check that aiming the right controller at a button and pulling the trigger actually clicks it.